The earnings report time-of-day label uses its own long wording ("Before market open", etc.) and recognises only BMO, AMC and DMH. It should show the same text that the earnings indicator values use, so the chart and the indicator never disagree.

Today PositionToTime trims and upper-cases the code, then maps BMO, AMC and DMH to hand-written phrases. Any other code is returned unchanged. These phrases are a second vocabulary next to the Shared.EearningTOD enum, whose member descriptions ("BTO", "AMC", "N/A") are what the earnings indicator values display. So the two can drift apart. Codes the enum knows but the switch does not are also shown raw. Rather than extending the switch, I parse the trimmed code case-insensitively into EearningTOD and return EnumUtils.Description for it, so the enum stays the only source.

Enum.TryParse also accepts numeric strings such as "7". Those parse to undefined values, so I check Enum.IsDefined and return the original code when the check fails. A null or blank code also falls through and is returned as it is. A test should pin these cases: a member name in mixed case with spaces around it gives its description; an unknown code, a numeric string and null come back unchanged.